The item-painting code in the colour-choice list is hard to read because its local values have names that say nothing about what they are for. Worse, some names look like the pixel counts they hold when they don't: a value named as if it were 3 actually holds a scaled 7. Anyone adjusting the swatch insets, the border width or the top-row offset has to re-derive each value. I want the painting code to say what each measurement means, so it matches the sibling list painters. The on-screen result at every scale must stay exactly the same.

Right now `PaintItem` computes five scaled values from `ScalePixel`: 7, 3, 8, 4 and 1. It stores them as p3, p4, p5, p6 and p1. The numbers in the names don't match the values: p3 holds the scaled 7 and p5 the scaled 8. Only p1 happens to hold the scaled 1, and it serves as both the side margin of the background fills and the pen width of the white outline. A sixth local, ty, is zero except on the row whose `bounds.Y` is 0, where it becomes one scaled pixel. It pushes only the dark fill down, not the hover fill. The comment already explains the 7/3 and 8/4 insets, but the code doesn't use those words, so readers have to map them by hand.

I'll give each value a role name. The 7 becomes the left inset, the 3 the top inset, the 8 the right inset, the 4 the bottom inset, and the 1 the border width. ty becomes a name that marks it as the top-row clip. I'm keeping the values in separate variables instead of folding them into one padding struct or constant. The left/right and top/bottom values aren't symmetric, and the comment depends on that. Separate locals keep each `ScalePixel` call where it is. The same rename goes into the pen-width list painter, whose p3 and p4 hold the scaled 3 and 4. I'll also rename the dash-pen locals in the border animation. Matching names across these painters make it easier to compare them.

Nothing about the computation changes. The order of `ScalePixel` calls, the `Math.Max(0, …)` guards, the brushes, and the outline drawn with `g.DrawRectangle` on the inner rectangle all stay the same. The one risk is swapping two values while renaming, such as the top and bottom insets. A useful check is a pixel comparison of a rendered item before and after, at scale 1 and at least one higher DPI scale. It should cover the top row and a later row, in both hover and non-hover states.